When a track is opened through the core's track management while a map is open in the map view, nothing of the track appears on the map. The opened map should draw the track's line, and a reason that asks to show the track should really move the view to its first point.

Today openTrackApp only stores the track in mOpenedTrack, overwrites mLocation with the first track point when the reason calls for it, and calls changed(). closeTrackApp only clears the field and calls changed(). The map layer of the opened map, which has the core's track pane that does the drawing, never learns about the track, so no line is drawn. Assigning mLocation directly also skips whatever setLocationWithReason does, so probably the layer's view position is not updated either.

I'll hand the track to mLayer.setTrack when isOpen() is true, and clear it with null in closeTrackApp. The isOpen() guard covers the case where no map is open. A track opened before any map is still stored, and openMap probably needs a look so that it passes mOpenedTrack to the new layer. For the jump I'll use setLocationWithReason with SetLocationReason.OpenTrack. The test opens a GPX track running east through the core onto an opened map, checks getOpenedTrackApp, and waits for track colour 40 pixels right of the view's centre.